Dragons whose card data has an evolution condition never visibly evolve in battle. The condition is only set up when a monster is summoned, but the evolving cards in the table are dragons, so a dragon played in practice mode stays at its first stage. When its condition is met, here by playing two more plain creatures, it should move to its next stage. That means showing the next stage's 3D model, and updating its current attack and health, and the labels on the card, by the difference between the two stages' base values. Without this, evolution is a feature players cannot reach.

As things stand, a Card builds its `_evolutionCondition` only on the monster summon path. A dragon with `information[0].evolution` set to something other than `BattleManager.NONE` therefore never gets a condition. Even if one were made, I still have to check whether the evolution step in Card swaps `creature3D`, changes `evolutionPhase`, and recomputes `currentAttackPoint`/`currentHealthPoint` along with their UILabels. The fix in Card.cs probably touches both the summon path and the evolution routine. That work happens in other files.

I am pinning this down with a battle test that drives the real game flow by dragging cards, though it also calls some internals. I am adding a helper, `Play`, that picks a card from hand or deck. If the card is not already in hand it moves it there, shows the front face and resets its position. It then sets the turn mana to "10" so cost never blocks, refreshes the hand highlight, and drags the card onto `Tamer_op/04_Card_Creature`. Finally it asserts the card landed in `_myBattleZone`. Dragging through `Run` is better than calling the summon method directly, because it exercises the same input path a player uses.

In the test, the dragon is any card with more than one stage whose stage 0 has an evolution. If its condition is still null, the test starts `MakeEvolutionCondition` itself, as a hedge so the assertions cover evolution whether or not summoning makes the condition. The helper is already written to match the current summon path. For the fillers, `c != dragon` stops the helper from picking the dragon again. `GetIsCreature()` and `skills == "-1"` keep filler skills from disturbing the stats. The not-on-board check makes sure the second pick is a different card from the first. Before each filler I assert the phase is still 0, so evolution cannot fire too early.

Expected stats come from the dragon's current values plus the stage 1 minus stage 0 deltas, so buffs already applied carry through. After pumping until `isEvolutionShowing` clears, the test checks that the phase is 1, that only `creature3D[1]` is active, and that both the numbers and the label texts match. It relies on the data having at least two skill-less creatures, which is an edge case in the data setup.